The main window's code-behind still refers to the old Gator-specific model names. These are the tree record type GatorRecord, the shared GatorSelectedRecord with its JointNumber property, and the IApplicationViewModel interface. The model and view-model layers now use WeldRecord, SelectedRecord with WeldNumber, and IGatorViewModel. The window needs to use the current names so the project builds again. Selecting a weld in the record tree should still update the shared selected record and switch to the details tab. The image context-menu actions should still resolve the selected image file.

In trvRecords_SelectedItemChanged, the window reacts only when the new tree item's runtime type is exactly Model.GatorRecord. It then copies SerialNumber, WeldNumber (into JointNumber), SeqNo and SourceFile into Model.GatorSelectedRecord and selects tabDetails. Elsewhere the record type has become WeldRecord, the import and GPS view-model code now fill SelectedRecord.SerialNumber and SelectedRecord.WeldNumber, and the tree is built from WeldRecordCollection. So this handler names types and members that no longer line up with the rest of the code. The two image context-menu handlers have the same issue: they check whether the menu item's DataContext is Common.IApplicationViewModel before falling back to _GatVM.GatorData.SelectedImage, and that interface is probably now IGatorViewModel.

I am renaming in place rather than adding an adapter or a second branch that accepts both the old and new types. The old names are gone from the model, so a dual check would not compile and would keep dead concepts alive. I keep the exact-type comparison (GetType() == typeof(...)) as it is, so subclasses of WeldRecord and other tree nodes stay ignored, which matches the existing comment. The property mapping also gets simpler, because WeldNumber now maps to WeldNumber instead of JointNumber. The comments that name the type and interface need updating to match.

Any other references to GatorSelectedRecord, JointNumber or IApplicationViewModel in this file, or in XAML bindings, still need a look. A test should check three things. Selecting a plain WeldRecord fills all four SelectedRecord fields and switches to the details tab. Selecting a non-record node changes nothing. A context menu whose DataContext is an IGatorViewModel passes GatorData.SelectedImage to the command, a string DataContext passes that string, and any other context passes null.